The panel power calculation wraps the result of the percent-to-milliwatt conversion in an extra, unneeded pair of parentheses. That makes the line harder to read. It should be simplified in line with the removal of redundant casts being made elsewhere in the codebase, with no change in behaviour.

The current expression computes panelPowerMw with a conditional. When panelBrightnessPercentage has a value, it calls PanelBrightnessHelper.ConvertPercentToMW with that value and the panel efficiency factor cast to int. A null result falls back to 0 through the null-coalescing operator, and an unknown percentage also gives 0. The `?? 0` part is wrapped in two sets of parentheses, and one of them does nothing. I only want to drop that extra layer.

One set I keep. In C# the `??` operator binds more tightly than the conditional operator, so the grouping is not required, but it keeps the branch readable and unambiguous. I keep the (int) cast on PanelEfficiencyFactor because I haven't checked its type, and removing it could change which overload is chosen or cause a compile error. The result must stay identical: 0 when the percentage is null or the conversion returns null, and the converted milliwatts otherwise. A test of those three cases would be enough.